The test base class and Program.Screen() each run their own copy of the lookup for the open panels and for the buttons a click can reach. If the two copies drift apart, a test could assert on one view of the screen while the printed screen dump shows another. I want one shared definition of "shown panels" and "clickable buttons". The tests and the screen dump should both use it, and callers should reach it as Program.Panels() and Program.Buttons().

Today Screen() builds its "panels:" line from the names of every StageUI found. It builds its "buttons:" line from every Button that is enabled and interactable. GameTest has two protected static helpers, Panels() and Buttons(), and they repeat those same two queries as arrays. The tests in StartTest, SettingTest, ShopTest and PlayTest assert against those helpers. Screen() is what a person reads when inspecting state. The duplication means a change to the definition of a reachable button, for example, has to be made in two places. Otherwise the dump and the assertions quietly disagree.

Program is already the static driver the tests call (Click, Wait, Screen). So I make Panels() and Buttons() public static methods on Program that return string arrays. Screen() will join their results, and GameTest's copies go away, along with its now-unused UnityEngine.UI import. Putting the helpers on the test base instead would leave Program unable to use them. Each test call site changes from Panels()/Buttons() to the Program-qualified form. The filters and ordering stay exactly as they are, so the existing assertions keep checking the same arrays. Those include exact order checks such as Start, Shop, Info and WelcomePanel, and the existing tests are what pin this down.